In the sale provider service, several methods name the object they fetch with an "Exists" or "Exist" suffix: `cardExists` in GetCustomer, `cardPendingExists` in the card activation path, and `productExist` in GetArticle. Those names read like booleans, but each holds the entity itself, which gets dereferenced and passed to adapters. That is misleading when reading or reviewing the code. I want each variable named after what it holds, consistent with neighbouring code that already uses `card`, with no change to behaviour, exceptions or responses.

Right now GetCustomer creates a CardService and stores the result of `GetCard(cardNumber, false)` in `cardExists`. It throws CardNotExists when that is null and DeactivatedCard when `DeactivatedDate` has a value. It returns the adapted customer when `CustomerCard` is set, and otherwise falls back to the pending affiliate and uses `AdapterHelper.ToDto(cardExists)` for `CurrentCard`. The activation method stores `GetCardPendingAffiliate(uidCode, uidSerie)` in `cardPendingExists`, reads `.Card` from it, then reassigns the same variable to the result of `AddCardPendingAffiliate`. GetArticle stores the product in `productExist`. In every case the variable holds a full entity, yet its name suggests a flag.

The cause is simply naming. Someone reading `if (cardExists.CustomerCard != null)` has to stop and work out that `cardExists` is a Card and not a bool. GetCustomer already declares `CardPendingAffiliate cardPendingAffiliate` and the activation method already has `Card card`, so the file's own convention is to name a variable after its type. I'll follow that: `card`, `cardPendingAffiliate`, `product`.

I could have picked a different name, such as `existingCard`, but that still mixes a state into the name and doesn't match the local variables beside it. The names I'm choosing need to be checked for collisions within each method's scope. In GetCustomer, `card` isn't declared elsewhere in the lines I'm touching, and `cardPendingAffiliate` is a separate variable that stays as it is. In the activation method, `card` already exists and `cardPendingAffiliate` is new, so I need to confirm nothing else in that method is already called `cardPendingAffiliate`. GetArticle uses `var`, so renaming `productExist` to `product` is straightforward as long as no other `product` local exists there.

One detail to keep intact: in the activation method the variable is reused. It first holds the looked-up pending affiliate, then the one returned by `AddCardPendingAffiliate`, and `card` is read from the first value before the reassignment. A plain rename keeps that order exactly. I won't split it into two variables, because this work is rename-only and changing the flow would mix in a behavioural edit.

Everything else stays the same, including the CardNotExists, DeactivatedCard, NotYetSubscribed and ProductNotExists exceptions, the adapter calls, and the response shapes. These are locals, so no other file should need updating. I'll still do a quick search to make sure none of the old names appear in attributes, comments or strings that refer to them.

Since behaviour doesn't change, tests should just confirm that. For GetCustomer, I want coverage that a missing card throws CardNotExists, a deactivated card throws DeactivatedCard, a card with a customer returns the customer response, and the pending path returns `CurrentCard` built from the fetched card. For GetArticle, a missing product should throw ProductNotExists and an existing one should return its DTO. For activation, when no customer is found and there is no pending affiliate it should throw NotYetSubscribed, and the pending path should pass the newly added affiliate along with the original affiliate's card to the adapter.